When the publish test closes an unexpected dialog, the failure message it records is a long dump of every private field on the form. That makes it hard to see why the test failed. The message should show only the dialog's title and its message text.

Right now, in the PublishTests loop, any form that is not the main window and is not titled "Creating Layer Package" gets recorded in unexpected. Each entry is the form's Text plus every non-public instance field as name=value, gathered by reflection. Most of those fields are controls and components whose ToString output is noise. The one useful piece, the dialog's message, gets lost in that noise. The unexpected dialogs are probably our message-box form, and I believe it keeps its text in a private field named msgbox_text. That name still needs to be confirmed against the form class.

I'll read just that one field by name, using the same NonPublic Or Instance flags. The null-conditional is needed because not every unexpected form will have msgbox_text. In that case GetField returns Nothing and CStr gives Nothing, which & joins as an empty string, so the entry is just the title and the close still happens. A test should check that an unexpected message box shows up as title plus message text.